Two model objects that carry identical extra (unmapped) JSON properties compare as unequal. Their Equals checks those extra properties by reference, so deserializing the same payload twice gives objects that are not equal. Equality should reflect the content of those extras, and hash codes should agree with it.

In TeamingPolicy.Equals, the last clause compares AdditionalProperties with ==. That is a reference comparison. Two separately deserialized instances carrying the same extra JSON fields therefore never match unless they share the same collection instance. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably the default reference-based hash. Equal-looking objects then land in different hash buckets. The extras are backed by _jsonExtensionData, which I take to be a Newtonsoft JToken. I'll use JToken.DeepEquals for the comparison and JToken.EqualityComparer.GetHashCode for the hash, so both follow structural content and stay consistent with each other. DeepEquals accepts nulls, so the Equals side needs no extra guard.

The hash contribution stays behind the existing AdditionalProperties != null check, and I'm leaving that condition as it is. A test should deserialize the same JSON with an unknown field twice, then assert Equals is true and the hash codes match. It should also check that differing extra values make the objects unequal. Many sibling model classes share this pattern and need the same fix.